In the 2D graph, when two measures are shown as a pair (for example Amount and Quantity as bars), the measure titles come out wrong. They are turned, but they do not read as a single line: the text breaks up or is squeezed into a narrow box. The second measure's title (Quantity) should run down the chart's right side next to its own axis. The first (Amount) should sit at the bottom. Each should read as one continuous line. Users compare the two measures against their separate axes, so the titles have to be readable and placed beside the axis they name.

The pair view puts the first measure's title in the chart's Header and the second's in the Footer, and turns them. The chart probably still sizes those title areas as though the text were horizontal. A turned title then gets a box only about one text height along its reading direction, so it wraps or is cut. I also need to confirm where the footer is docked, since it should sit along the right edge beside the second axis, not under the plot. I'll look at how the Graph2D source sets the header and footer when the pair mode is chosen, and fix the sizing and placement there. The test should judge what the chart finally draws, not the properties that were set.

To reach the pair I must pick an entry in the MenuGraph2DSelectedMeasure menu. The existing test helper Click(name) fetches the item with Ribbon(name), reads the private Click delegate from RibbonButton by reflection, asserts the item is enabled and has a handler, then invokes it. Menu entries such as "P - Amount,Quantity" are found by their Text inside a RibbonMenu's Items, not by name. So I'll split the helper: Click(name) passes Ribbon(name) to a shared overload that takes the RibbonItem itself plus a label for the assert message. That keeps one reflection path and avoids copying it into the new test.

The test opens the designer and drops Quantity onto the measures list. It waits for three grid columns and for the result, then switches to the 2D graph. It waits until the chart has three series, then chooses bars, the pair-measures mode, and the Amount,Quantity pair. It calls chart.Refresh() so the layout is current, then checks that Header.Text is "Amount" and Footer.Text is "Quantity".

Placement is read back through ChartRegionFromCoord. Scanning every x along the middle row (chart.Height \ 2) must hit the Footer region somewhere. That can only happen if the footer stands down a side rather than across the bottom. Scanning every y down the middle column (chart.Width \ 2), the Header region must span more than 2 * chart.Font.Height pixels. A turned title squeezed to one text height would fail that, while a title laid out as one full line passes. The threshold stays loose on purpose, to survive font and DPI differences without tying the test to exact pixel sizes.

Edge cases: the pair entry must exist and be unique; Single will throw otherwise, which is a useful failure in its own right. The waits have to finish before any click, or the menu may not be populated yet. The designer is closed in Finally so a failing assert does not leave a window open for later tests.